When an external moderation is marked complete, the moderation summary label shows a compliance summary that ignores the overall compliance choice the moderator just made in the EM12 dropdown. The summary should reflect the selected compliance value at the moment of completion, so moderators see an accurate result.

In the completion branch, the code stamps the moderation-complete date on _Entity with DateTime.Now. It then calls examHandler.ReturnComplianceSummary(_Entity, _user, true) to fill lblModerationSummary and refreshes upExternalModeration_EMMODERATIONSUMMARY. The entity's EM12ComplianceSummary field is not set from the dropdown before that call. So the summary is built from whatever value the entity already held, probably the stored or default value, and not from the moderator's current selection. The fix is to copy the dropdown's SelectedValue into _Entity right after the date, in the same way the date is set, so the handler sees it.

int.Parse throws if SelectedValue is empty or not numeric. I still need to check that the dropdown always has a numeric item selected here, for example that it has no blank "please select" entry. The existing comment says the date is lost if the later update or insert fails. The same applies to this value, and I am leaving that as is. A test should change the dropdown, complete the moderation, and assert that the rendered summary matches the chosen compliance value.